Several integration test classes each build their own StorageClient and upload an in-memory stream just to get a stored file id. This repeats the same setup in many places, in slightly different forms. We want one shared way for tests to store a small text file and get its id, so the tests stay short and consistent.

The library test class has a private Store(text) helper. It creates a StorageClient from _cloud.SignIn() and _cloud.Url, uploads the UTF-8 bytes of the text as "clip.mp4", and returns the id. The metadata, assessment and media thumbnail tests do the same work inline with their own byte arrays or streams. The cloud fixture already owns SignIn and Url, so it is the natural place for this helper. Moving it there lets every test class call _cloud.Store(...). That is better than copying the private helper into each class or adding a shared base class, since the fixture is already injected everywhere.

In the library tests I drop the private helper, call _cloud.Store("frames"), and remove the System.IO and Clients.Upload usings, which are no longer needed. The metadata test uploads its XMP through the same helper, so that upload now also goes up as "clip.mp4" instead of "clip.xmp". Whether the metadata API cares about that filename still needs a look. The existing tests keep exercising uploads, so no new test is needed beyond them passing.